The club and daily sign-in tests set up their world by hand. They load the metadata, boot the game without running its start, construct a LocalPlayer directly, fake club creation with a FactionCreate_Re, and call Shop.Init themselves. As a result they don't exercise how the game really gets there, which is the boot object's own start up to the login screen followed by a role picked and selected from the server's reply. These tests should instead begin from the real start and a selected role, with the club coming from the role itself. That way they cover the path players actually take.

Right now ClubIsCreatedListsItsTwoMembersAndIsLeft calls HandOnTests.LoadShippedMetadata, PlayerIdMapper.LoadConfig and HandOnTests.Boot(false). It then makes a LocalPlayer with id 101 and receives a FactionCreate_Re for faction 7 so that GetFactionId returns 7. DailySignInNoticeMarksTheSignedDays boots the same way, makes a bare LocalPlayer, and seeds the shop with Shop.Init before it opens the re-sign purchase. Each test rebuilds by hand a piece of state that the game's own login path would produce. If the real path drifts, these tests stay green anyway.

The shared helpers now offer HandOnTests.Start, which boots with start enabled on the Host's data, with no kept PlayerPrefs, up to LoginWorldState. They also offer SelectRole(role, club), which receives a RoleList_Re and a SelectRole_Re. According to its summary, selecting a role makes the local player, sets up the shop's offers and registers the player. So in the club test I swap the manual boot for Start and SelectRole(101, 7). Faction 7 then comes from the role info instead of a creation packet, and the test is really about "the club of the role", so I rename it ClubOfTheRoleListsItsTwoMembersAndIsLeft and update its summary. The rest of that test stays as it is: the FactionInfo_Re with two members, the listed titles, and the leave. Whether PlayerIdMapper.LoadConfig is still needed separately depends on whether Start covers it, and I should confirm that. In the sign-in test, SelectRole(1) replaces both the LocalPlayer construction and the Shop.Init call. The notice handling before it is unchanged.

A test should pin down that GetFactionId is 7 straight after selection, with no create packet involved. It should also confirm that the re-sign item is still offered by the hidden-buy controller, now that the shop's offers come only from role selection. The ShopTests boot and the tutorial test move onto the same helpers, so everything shares one start.